The scene tests cover the earlier lessons but have nothing for lesson 10, the necklace-and-beads game. Right now a regression in that lesson goes unnoticed: scanning the card, the intro, the bead spawning on a lane, moving the necklace with the arrow keys, and scoring a point. I want a test that plays one round end to end and checks that the score reaches 1.

The other lesson tests follow the same pattern. They seed UnityEngine.Random, build the scene with SGScene.Build for the manager and the objects it needs, scan a colour through ScanAndIntro, drive input through Host, and finally check the pointText UI. Lesson 10 needs Rope, Born, BackGround and Bead objects, and a set of bead textures named xl_zhuzi0 to xl_zhuzi5, with 4 missing from that set. The Bead object probably needs a MeshRenderer, because the test compares the material texture against sg.randomMat. One catch: this lesson converts colours on the full 0–255 hue scale, so the "orange" window actually accepts green. I scan with (60,200,60) and leave a comment saying why, so nobody later "fixes" it to orange.

After about 2 seconds the first bead should be a child of Born. Its lane is its y minus 0.08, and I assert that lane differs from the necklace's y by more than 0.04, so the test has to move. I pick Up or Down based on the direction. Then I step until the necklace comes within 0.004 of the lane, with a cap of 100 steps so it can't loop forever. I release the key, run 3 seconds, and expect the score to be "1". Holding and releasing is deliberate, because a single tap probably wouldn't cover the distance. The Host and SGScene helpers may need small extensions, for example the per-object setup callback, and I still need to check that.